Share rewards and share-failure messages do not follow the share the player actually makes. Neither an invite share nor the boss-kill picture share records which kind of share is in flight. So when the SDK reports success or failure, the game cannot claim the right reward or decide whether to tell the player the invite failed. The result should depend on the share that was just started.

The handlers for weixin_share_success_ret and weixin_share_failed_ret read ShareMgr.inst.currentShareType to decide what to do. A success claims the share_reward, for example with key wx_share_3d_activity. A failure shows "分享失败,请重试~" only for the invite type. But nothing in the share paths assigns that field. The existing test only passes because it sets currentShareType by hand and fires the events through EventCenter directly. The field has to be assigned where each share starts. In ShareMgr that is just before shareUrl or the picture call for info.shareType. In the boss-kill coroutine it is right before sharePic, after the end-of-frame wait and BI report. The SDK's native answers also need a way into EventCenter. A single OnSdkEvent on Framework4Unity that triggers the named event keeps the bridge generic and avoids one method per callback.

The test should drive the real flow. It dispatches an invite reply whose shareType is rewritten from 1 to 3, runs a frame, and lets the fake SDK answer. It then checks that the reward request goes out. With the fake answering shareUrl with the failure event, a failed share of the default type 1 shows no MessageBox. A failed type-3 invite, probably the hyyq type, shows the retry message. The fake's answer entry must be removed afterwards.